Collecting a payment against a credit (외상) sale does not work properly. After a customer buys on credit and later comes back to pay, the payment screen should open with the outstanding amount as the amount due. Once the payment is saved, the customer's receivable should fall by exactly that amount. The chit should no longer appear among open credit chits, and a credit-payment slip should be printed. Today this flow leaves the balance and the chit in an inconsistent state, so receivables cannot be trusted. A regression test should cover the whole round trip.

The sale's payment entry point takes an iWrite mode and, for some modes, reverses the chit and resets its date before opening CashFrm with Com.GiCashExecWrite set. A credit payment uses mode -2, but nothing prepares the chit for it. GcPctOisang still holds the full credit amount, and the customer's balance fields are left as they are. Separately, when the payment is written, the save path always calls giMipChitDelete_Wrk(2) before gtMovePanChitToMipChitUdt and giMipChitInsert_Wrk(2).

That unconditional delete is meant for editing an earlier receipt, where MipChitWrtOrg was rebuilt from PctRead and has to be removed before the new one goes in. On a first credit payment there is no earlier receipt. The rows written by the credit sale itself are not a correction, so deleting them probably throws the receivable off. I can tell the two cases apart with Cht.PctRead.GiPctOiRecv: if it is non-zero there is a prior receipt, so I only delete in that case. I prefer this to adding a new flag through the call chain, because the chit already records whether it has a prior receipt.

For mode -2 I need a branch before CashFrm opens, because in this mode the form does not read the customer's balance itself. In that branch I call Cde.gtReadTrsCodeMisu with GcPctTrsKey to fill GcPctTrsYMisu and GcPctTrsCMisu. Then I set GcPctTrsNMisu to the current balance minus GcPctOisang and set GcPctOisang to 0. The due amount is computed as total minus credit, so with the credit cleared it becomes the amount to collect. A zero Oisang also drops the chit from the credit-payment list, which filters on PctOisang<>0.

The test should sell one item to trade partner 1 on credit and assert that Oisang is 1000. It records the sum of TmsMcMisu from this month's TrsMast table, then picks the chit in PanHelpFrm and pays 1000 in CashFrm. It should pin down that the chit was found, GiCashExecWrite is 1, and the due field shows "1,000". The receivable should drop by 1000. Re-reading the chit should give Money 1000 and Oisang 0. The LPT1 output should contain "(외 상 입 금 전 표)" and "1,000".